On the attached-files display page, the grid and the add, delete and modify buttons misbehave after any postback. The source ID, the dialog size and the current user and function code are only set on the first load. Also, a user with edit rights gets a Delete button instead of a Modify button. Both should work correctly on every request.

Right now the first-load branch reads sourceID and the other values and stores them in hidden fields such as hidCurrentUser and hidFunCode. On a postback, though, nothing reloads sourceID, Width, Height, currentUserID or funCode. FunctionEMGrid(GUID, sourceID) and the responsible-person check therefore run on empty values. I'm adding an else branch that restores them: sourceID from hidSourceID, the same 496×200 size, and the user ID and function code taken again from EMSessionBaseInfo and EMModuleInfo. I take those two from the session rather than from the hidden fields, because a client-posted value shouldn't decide who the current user is. It's worth checking that hidSourceID is really filled on the first load.

With the values now coming from the session, ZRRID may never get set when no data row is found. If currentUserID is also null, the equality check would treat them as a match and show the buttons. So I'm adding an explicit null check on ZRRID. The permission check that reads the "修改" (modify) column wrongly shows DelFile, and it should show ModFile. A test should cover these cases: a postback still loads the grid for the right source, a null responsible person shows no buttons, and modify permission alone shows only ModFile.